The bar/tick interval type carries several pairs of accessors for the same data, such as Timestamp alongside LeftTicks, LongBuffer and RealVolume alongside Volume, and AggressorFlag alongside AgressorFlag. Panel properties, history requests and tab-change events have similar naming overlap. Callers pick whichever name they like, so the same field reads differently from file to file and it is hard to tell that two names mean one value. We want one name per concept throughout the positions panels, charting export and tests. Behaviour must not change: the same ticks are filtered, the same sizes are used, and properties keep their order.

Right now the interval class exposes a layer of pass-through properties. Timestamp reads and writes LeftTicks, RightTimestamp maps to RightTicks, LongBuffer, Vol and RealVolume all map to Volume, and AggressorFlag wraps AgressorFlag. MainType and SessionFlag both wrap Session, IsNegative and LowLiquidity both wrap Separated, and OpenTime and CloseTime are read-only copies of the two borders. None of these adds behaviour; each only lets a caller say the same thing a different way. The positions code here is a typical consumer. The time-and-sales history loader compares tick.Timestamp against the range and reads tick.LongBuffer and tick.AggressorFlag, while neighbouring code in the same project already uses LeftTicks directly.

I will delete the aliases rather than mark them obsolete. Marked aliases would keep compiling and keep spreading, and the point is to make the compiler list every caller. Once the wrappers are gone, each stale use becomes a build error I can fix by hand. Where the kept name is the misspelled AgressorFlag, I keep it as it is. Fixing the spelling would mean another rename across the enum's users, and that belongs in a separate change.

The same idea applies outside the interval class. The history request's range endpoints get a single pair of names, used in the tick loader, the trades query builder, the chart export filter and the two test suites. Panel PropertyItem ordering moves to a single ordering property for all the appearance and colour items. The tab-changed handler reads the newly selected tab through the event's current member, and the backtest test reads the session's selected spread plan. In every case each assignment keeps its value: the same -2, -1, 0, 10, 12, 13, 14 for appearance items and 1 through 6 and -2, -1 for the colour items. Only the member name changes.

The edge cases are about preserving semantics exactly. The tick loop's range is half-open, dt12 inclusive and dt22 exclusive, as its comment says, and I keep the >= and < comparisons on LeftTicks. The chart export filter uses an inclusive upper bound (<=). That is a different contract, and I leave it as it is. For size, LongBuffer returned Volume, so in RealVolumeWSingleTick mode the size stays the real volume, and other modes still count each tick as 1 with the price from GetData(0). Where Sequence and Kind still wrap other fields, I leave them for now, because callers such as the broker filter rely on tick.Kind.

Other uses of the removed aliases probably exist beyond these panels, for example in indicators, scripting surfaces or serialisation that binds by property name. Those still need a look, since reflection-based access would fail at runtime rather than at compile time. If any saved layout or settings file stores values under the old names, that also needs checking before removal.

Tests should pin the behaviour, not the names. The existing history tests assert that bar LeftTicks fall within the requested range and that one-minute bars are contiguous. They should keep passing once they use the new endpoint names. A focused test for the time-and-sales load would put one tick exactly at the end time and confirm it is excluded, and one at the start and confirm it is included. It would also confirm that in real-volume mode the recorded size equals the tick's Volume. A property test could check that the panel's property list still sorts into the same order.